The briefing menu code is hard to read and maintain. In GetMenuCheckbox and especially PopulateGeneric, the locals have meaningless names like num, num2, num3, flag, gameObject, gameObject2 and component3. It takes real effort to tell which value is the running vertical offset, which is the step count, and why the panel gets toggled active. I want these methods cleaned up so the names say what each value is and needless temporaries are gone. Behaviour must stay exactly the same: layout, item order, scrollbar handling and the separator line's visibility.

PopulateGeneric picks one of three scroll panels and its separator line based on plan1Req2Rew3. It destroys and detaches the panel's current children, then instantiates one prefab per plan step, unlock or reward. Each item is stacked downward by subtracting its returned height plus DistBetweenItems from a running offset. If the menu object is inactive, it briefly activates it so the scrollbars and bounds can be measured, then switches it back off. Last, it shows the separator only when the negated offset exceeds the panel's clipRange.w. GetMenuCheckbox returns the first checkbox in MenuCheckboxes that is active in the hierarchy, or null if none is.

None of this logic is wrong. The problem is readability. The running offset is called num and the step index num2. The limit on steps shown is num3, and the temporary-activation marker is just flag. The local named gameObject shadows base.gameObject in spirit, and the code already has to write base.gameObject explicitly to reach the component's own object. Locals called transform and gameObject also shadow the inherited properties of the same names, which invites mistakes later.

My plan is a purely local rename, plus dropping copy-to-local arrays where a foreach over the property reads the same. The offset becomes yPos, the index idxStep and the limit numStepsShown. The unlock count becomes numUnlocks, and the flag becomes activatedForLayout. The panel and line become draggablePanel and separatorLine, and the transform becomes panelTransform. Each branch's instantiated object can share the name itemObject because the branches are separate scopes. The component gets a type-matching name such as itemPlanStep, itemReqUnlock or itemReward. I am not restructuring the three branches into a shared helper or switching to a for loop, even though the code hints at that. The item Init signatures differ, so a shared helper would add indirection for no gain, and I want the result to be trivially comparable with the current code.

There is one subtle point with the foreach changes. Iterating MenuCheckboxes and mission.Rewards directly instead of through a cached local evaluates the property once either way, because foreach takes the enumerable up front. So the semantics stay the same as long as these are fields or simple getters. I should confirm neither getter allocates or has side effects, though that probably isn't the case. I am leaving the MissionPlan local in place because the code indexes it and reads its Length.

I am keeping the existing comments, since they still describe what happens. They cover children being destroyed later in the frame, PlanUpdateFromIdx limiting steps, null unlocks being skipped without a gap, and the temporary activation. The expression 0f - DistBetweenItems stays as it is, so the starting offset doesn't change. The separator comparison -yPos > clipRange.w keeps the strict inequality.

Nothing outside this class should need changes, because only locals are renamed and the public and serialized fields keep their names. A quick check for behaviour would populate each of the three modes while the menu is inactive. It would then verify the same child count and the same y positions. It would also verify the menu ends inactive again and the separator toggles at the same threshold. Another case is a PlanUpdateFromIdx of zero versus a positive value, which should show all steps versus only the steps before it. A final case is a mission with null unlocks, which should leave no gaps.